In the payment-profile data class, the private insert and update helpers take their `SqlDatabaseScope` argument under the name `database`. That produces calls like `database.Database.GetSqlStringCommand(...)`, where it is hard to tell the scope from the database it wraps. Other data classes in the same layer already call this argument `scope`, and their locals are being tidied to plain names such as `reader`, `builder`, `select` and `list`. I want this class to read the same way, with no change at all to the SQL, the parameters or the concurrency handling, so the layer stays easy to scan and review.

Today `executeInsert` and `executeUpdate` each take a `SqlDatabaseScope` named `database`. Each one builds its cached command the first time it runs, `_CMD_INSERT` or `_CMD_UPDATE`, through `database.Database.GetSqlStringCommand`. After that it only sets the parameter values and runs the command through `database.ExecuteReader`, wrapped in a `SmartDataReader` that calls `TestConcurrency(true)`. The code is correct, but the name is misleading. The object is a scope, and it happens to expose a `Database` property, so `database.Database` reads like a stutter. A reader has to stop and check which of the two objects runs the query.

The other data classes nearby already use `scope` for this same type. Examples include the tax-code lookup, the optical-contact select, and the category select and index routines, and those classes are getting their locals tidied as well. So `scope` is the name that matches the layer. I will rename the parameter in both private helpers, and every use inside their bodies follows. The calls become `scope.Database.GetSqlStringCommand(...)` and `scope.ExecuteReader(...)`. The command text, the parameter setup and the reader handling stay exactly as they are.

I thought about going further. One option is to rename the scope's `Database` property. Another is to pull the command-building into a shared helper, since insert and update follow the same pattern. Both would reach beyond this class into code that other callers depend on. They would also mix a behaviour-neutral cleanup with structural change and make the change harder to review. The aim here is only consistent naming, so I am leaving the shape of the methods alone.

The edge cases are mostly about keeping behaviour the same. The commands are still built once from whichever scope arrives first and then reused, because the null check on the cached field is unchanged. Since both methods are private, the only callers are the public `Update` path and its siblings in this class. Those probably pass the scope by position, but I still need to check that none use a named argument `database:`, which would stop compiling after the rename. I also need to check that no local or field named `scope` already exists in either method. If one did, the new parameter name would collide with it or hide it.

Nothing else has to change for this class to build, because the parameter name is not part of any public signature. I will search the rest of the project for other `SqlDatabaseScope database` parameters. The same rename probably belongs there too, so the layer ends up uniform, and I will keep each of those edits purely a rename.

There is no new behaviour to test, so tests should confirm that nothing moved. The existing insert and update round-trips should still pass. An insert should return the new `ID` and `DBTimeStamp` read back through `SCOPE_IDENTITY`. An update against a matching timestamp should return the refreshed stamp. The concurrency check should behave as before for a stale row. The solution should build cleanly, which will show that no caller relied on the old argument name.